When a background prefab can't be found, BackgroundManager still records the requested path as current even though nothing is spawned. Its state then claims a background is loaded that doesn't exist. The recorded path should only change when a background actually spawns, so a failed load leaves no path behind.

There are three load paths in BackgroundManager: the default zone, a numbered zone with a position, and an explicit path. Each one calls ReleaseBackground, assigns _currentPath, asks the PrefabCache's Backgrounds for the prefab, and returns early if it gets nothing. Because the assignment comes before the prefab check, a missing prefab leaves _currentPath pointing at a background that was never spawned, while _currentBG holds nothing. Anything that compares _currentPath, probably the early-out check above each release, can then treat a broken path as already loaded and skip later attempts.

The fix is to move the _currentPath assignment to just before the Spawn call in all three methods, and to update the comment to say a miss leaves no path as well. I still need to check whether ReleaseBackground clears _currentPath. If it doesn't, the old path would survive a failed load, and I'd have to clear it there or on the failure branch. A test should request a nonexistent background and assert that the path is not recorded, then request a valid one and assert that it spawns.